The query that loads RelEmployeeTraining rows for a set of employees filters on Status == 0 as a bare literal in three places. These are the full-chunk path, the leftover-chunk path and the single-query path. Nothing at those sites says that 0 means active, and the comments repeat the magic number. The same literal shows up across the domain model. The filter should be written in terms of the entity status meaning, so the code reads clearly and stays in step with the status enum. Which rows come back must not change.

Today the method that gathers RelEmployeeTraining rows has two paths. When there are more ids than chunkSize, it walks employeeIdsCopy, fills lEmployeeIds, and fires a query each time currIdx reaches chunkSize. After the loop it sends whatever is left, but only if lEmployeeIds.FirstOrDefault() is not the default Guid. Otherwise it runs a single query over all of employeeIds. Every one of these queries compares ret.Status to the literal 0, uses WhereIn on Employee.InternalId, and uses QueryStrategy.DataSourceOnly, so each chunk goes to the database rather than the cache.

The problem is readability and coupling. Elsewhere, Status is cast straight to BaseEntity.EntityStatus, so the stored integer has to match that enum anyway. Comparing against (int) EntityStatus.Active says what is meant and ties the filter to the one definition. I keep the explicit int cast because Status is stored as an int, and a plain enum comparison probably won't type-check or translate in the LINQ provider. I'm not adding a helper or an extension for "active only", because the other sites in the domain model get the same in-place cast and I want all of them to look alike. The comments move from "Status 0" to "Status Active".

The one real risk is a change in behaviour if Active is not 0. The old comments in the group and resource-link code describe 0 as active and 1 as deleted, which suggests that Active is 0, but I should confirm it in the enum itself. The chunking logic, including the check for an empty remainder, stays as it is. A test should pin down the chunked, exact-multiple and single-query cases, each returning only active rows for the given employees.